The logging and message helpers under LorraZo.Controller are now reached as Logger and Msg rather than through their old nested namespaces, so this patient screen view model, like its siblings, no longer compiles. It should build again and keep calling the helpers unqualified.

This view model imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Controller.Msg.Msg as namespaces. Logger and Msg are now probably static classes, so those ordinary using directives no longer resolve. Switching to using static imports for both lets every existing log and message call stay unqualified. Qualifying each call as Logger.X or Msg.X would also work, but it touches far more lines across many files. I place the Msg import inside the namespace block, the same way CMPatientNameViewModel does. The likely reason is to keep its lookup close to the class and avoid a clash with another Msg at file scope, though that still needs a check.

While I am in this file, I also drop the imports for Util.File and Transfer.Controller. I need to confirm nothing here still uses them. One edge case matters: any instance member of the view model whose name matches a Logger or Msg static member will win over the import, so I need to check those names. The build must succeed, and calls should still reach the same helpers.